Health that falls below zero is never counted as a death. A 30-point hit at 20 health leaves the player at negative health with no death recorded and no refill to 100. Any hit that takes health to zero or lower should count as a death and refill health. Also, when a player is too poor to buy a drink, that drink should stay in the world.

Today `health.Update` counts a death only when `Mathf.RoundToInt(healthF) == 0`. Repeated 5-point hits from 100 land on zero exactly and work. A hit that overshoots does not: 20 minus 30 is -10, which never rounds to 0, so `deaths` never goes up and health stays negative. I could clamp inside `takeDmg` instead, but then every place that writes `healthF` would also need to clamp. Changing the check in `Update` to `<= 0` covers all of them in one spot. Small negatives such as -0.4 already round to 0, so they behave the same as before. I also need to update the class summary comment to match.

In the existing death test I add a second case after the first death. I wait a little first (0.55 s), probably because of a damage cooldown. Then I set `healthF` to 20, call `takeDmg(30f)`, step one frame, and expect `deaths` to be 2 and health back at 100. The poor-player test is renamed to say that the drink stays. Next to the existing checks on the dialogue, money and drunk amount, it now checks that "drink 5.5%" and "drink 150%" can still be found. Whether the purchase path currently destroys a bottle when the buy is refused still needs a look.